The "Date of deposit (DD/MM/YYYY)" field in the generated return file does not come out the same on every machine. On systems whose regional settings use a date separator other than '/', the date is malformed, for example with the separators dropped or replaced. The field should always read like 05/03/2011, whatever the machine's locale, so the output file is accepted.

Today dateOfPayment is formatted with ToString("dd/MM/yyyy") using the current thread culture. In a .NET custom format string, '/' is not a literal. It stands for the culture's date separator, so a locale using '-' produces 05-03-2011. The trailing Replace("-", "") then strips those dashes and yields 05032011, which is not DD/MM/YYYY. Locales with '.' or another separator keep that character instead. The existing comment already guesses at this culture behaviour, but the Replace only hides one case of it and breaks that case in a different way.

I'll pass CultureInfo.InvariantCulture so '/' always renders as '/', and add the System.Globalization using. I'm leaving the Replace in place, since with the invariant culture it has no '-' to strip and so does no harm. I'll rewrite the comment to say why. Quoting the slashes ('/') would also work, but passing the culture is clearer and also fixes the calendar, so non-Gregorian locales don't shift the year. A test should format a known date under a culture such as one with a '-' or '.' separator and assert the field reads exactly 05/03/2011. Other date fields in the file probably need the same look.